The batch mail sender has no clear end. Once every address in P_QZ_U1 has been handled, the page still moves the Mail_Max counter forward and goes on as if there were a recipient. Instead it should tell the operator that all mail has been sent (邮件已全部发送完毕！) and stop.

The caller picks D5_5_3_SQL or D5_5_3_MDB by database type and gets back Em. It then increments Maxnum and stores it in Application["Mail_Max"] under a lock. Both helpers start UN as an empty string and probably only fill it from rows found by the "select top" query. When no address is left, the caller gets "" and still runs the counter and send steps. I will start UN as null in both helpers so that "no row matched" is an explicit value that cannot be confused with a built string. This assumes the loop body appends to or assigns UN, which works from null, but that still needs a look.

In the caller I check for null straight after the switch. On null it writes the completion message and calls Response.End. Response.End aborts the request, so the Maxnum increment and the Application update never run. The MDB helper raises iMax to at least 1 and the SQL helper does not, so both paths need to behave the same at the limit. A test should exhaust the table, then check that the message appears and that Mail_Max is left unchanged.